The extension that turns a wave player's byte position into a TimeSpan carries a redundant explicit cast to double on the sample rate. It clutters the formula and draws analyzer noise. Remove the noise without changing the computed position.

The method takes @this.GetPosition() and divides it by the frame size (Channels times BitsPerSample over 8) to get frames. It multiplies by 1000D, then divides by OutputWaveFormat.SampleRate, with an explicit (double) cast on the sample rate. Because 1000D is already a double, the product is double before the division. The sample rate is promoted to double anyway, so the cast does nothing. Dropping it leaves the arithmetic and the result the same, and matches the example in the comment: 176400 bytes of stereo 16-bit audio at 44100 Hz is 1000 ms.

I am leaving the earlier integer division alone. The position, probably a long, is divided by the frame size before any floating-point step, so a partial frame is truncated. That behaviour is outside this cleanup. If there is a test, it should pin the 176400 bytes to 1000 ms case and one non-round position, to confirm the value does not change.